Two problems in how source files are scanned. First, a file that opens with ' comments before its Option statements has those comments treated as code. That ends the Option header area early, so later Option lines are not applied to the file's settings. Comments should be skipped the same way '#' lines are. Second, class and structure declarations are recorded in the per-file type map under the enclosing container's name rather than the type's own name. Each type should be recorded under its container-qualified name, or under its bare name at top level, so lookups find it.

In ProcessOptionStatement, any line that is not a recognised Option statement, is not blank and does not start with '#' sets codeFound. A line starting with the ' comment character fails the '#' check, so a leading comment block sets codeFound and ends the header. I'll add a second TextSearch.IsAt check at position 0 for '\'' alongside the '#' one, passing the same true flag. I'll also update the summary comment so it names ' comments. One edge case I can see from the code: the check is at column 0. An indented comment, or a comment after trailing whitespace, probably still counts as code, unless IsAt's flag skips leading whitespace. I need to look at that.

In the class and structure branches, FileTypeMap.AddType is passed ScopeState.Current.ContainerName alone, and typeName or structureName is dropped entirely. Every type in a container therefore maps to the same key, the container name. At top level the container name is probably empty, which would give an empty key. I'll build the key from the container name, a dot, and the type name when the container name is non-empty, and use the bare name otherwise. That avoids a leading dot. I'm keeping the empty third argument, and AddType is still called for private types and "new" as before. Other callers of FileTypeMap that expected container-keyed entries probably need a look.

Tests should cover three things. A file with ' comments above Option lines should still apply those options. A class and a structure inside a container should be mapped under qualified names. A type declared at top level should be mapped under its bare name.